The printer-settings model has confusing identifiers. The private backing field for the EAN-13 barcode command is misspelled (it is missing the "C" of "Command"), unlike its EAN-8 sibling. In the decimal-to-ASCII helper, the local variable holding each character code has a vague, unclear name. This is part of a wider naming cleanup across the project. Names should be spelled correctly and say what they hold, so the code is easier to read and search. Behaviour and the public, serialized property names must stay exactly as they are.

Right now `BarCodeEAN13Command` reads and writes a private field called `_barCodeEAN13ommand`. Its setter also fills `BarCodeEAN13` through `getAsciiFromDec`. Next to it, `_barCodeEAN8Command` is spelled correctly, so the EAN-13 name is plainly a typo, and a search for "Command" fields misses it. In `getAsciiFromDec`, each non-blank item is copied into a local called `mycar`. If the item contains "(", that local is cut down to the part before the parenthesis, and the number inside becomes a repeat count. The local then goes to `GlobalHelper.toInt` and `Convert.ToChar`. The name `mycar` gives no hint that it holds a numeric character code, so I'll call it `codigo`.

Both renames are private to this class. The field is referenced in its declaration and in the getter and setter, and all three must change together. The public `BarCodeEAN13Command` property keeps its name. `BarCodeEAN13` keeps its `XmlIgnore`. So the property names XML serialization probably relies on stay the same, and I don't rename the public property. In `getAsciiFromDec`, `codigo.IndexOf("(")` still runs while `codigo` equals `item`, so the substring logic and the repeat handling work exactly as before. I still need to grep for any other use of the old field spelling, for example reflection or string references, before I'm sure nothing else depends on it.

A test should pin down the unchanged behaviour. Setting `BarCodeEAN13Command` must return the same string from the getter. It must also fill `BarCodeEAN13` with the matching ASCII, both for plain codes and for the "code(n)" repeat form.